The converter code that marks Twirl tiles, sets turn angles, handles pauses and accumulates start times is hard to read. The per-floor twirl flag is named `isMod`, the number of Twirl events on a floor is named `index` as if it were a position, and basic tiles matched by pattern are called `t2` in several loops. The pause checks also cast the angle offset to float before comparing it with 360. I want these spots to read clearly, with names that say what they hold and no needless casts, while the converted beatmaps stay the same.

In the twirl pass, each tile counts the Twirl actions on its floor and stores the result in a variable named `index`. A count of one sets `isMod` to true. A count above one sets it to whether the count is odd. The flag then goes into `tiles[i].Twirl`. Later loops use `if (t is LegacyBasicTile t2)` or `if (tile is LegacyBasicTile t2)` to calculate and store the angle offset. They also use it for the 360° pause adjustments and to add `t2.AngleOffset / 180 * tile.BeatLength` to the running time. None of this is wrong. The names just hide what the values mean. `index` sounds like a position, not a count. `isMod` says nothing about twirling. `t2` is unclear beside `t` and `tile`.

My plan is a rename only. `index` becomes `twirlCount`, `isMod` becomes `twirl`, and each `t2` becomes `basicTile`. I will also update the comment that mentions `index == 1` so it matches the new name. I am keeping the loop structure and the separate `twirlCount == 1` branch as they are. That branch is redundant with the odd/even rule, and the comment already says so. Merging the branches would be a logic change, and I want this change to be purely about naming. The `while` loop with a manual `i++` stays for the same reason.

The one change that is more than a name is dropping the `(float)` cast on `basicTile.AngleOffset` in the two `Precision.AlmostEquals(..., 360f)` calls. I need to check this carefully. If `AngleOffset` is a double, which the time arithmetic suggests, the call will now resolve to the double overload instead of the float one. The double overload probably uses a tighter default tolerance. Offsets that come out of `calculateOffset` as a value very slightly off 360 could then stop counting as a full turn. Before I commit to removing the cast, I should look at how `calculateOffset` produces values near 360. If rounding there can drift, I should either keep the float comparison or pass an explicit tolerance. The `pause.Duration` check with its explicit `0.0000001` tolerance is unaffected.

The edge cases are the ones these rules already encode. A floor with zero Twirl events has `twirl` stay false. An even count must cancel out. A 360° tile with a pause longer than one beat must lose one beat. A pause of exactly 6 on such a tile must end up back at 6. Midspin tiles must still add no turn time, only hold or pause time.

For tests, I would compare whole converted beatmaps before and after the change. That means identical `Twirl` and `Clockwise` flags, angle offsets and start times. I would include maps with two and three Twirl events on one floor. I would also include 360° tiles carrying pauses of 1, 3 and 6 beats, since those cases would expose any tolerance shift from the removed cast.